In the library manager's class library, the OpenSceneGraph types are written out in full as `osg.Options`, `osg.Node` and `osg.osgDB` wherever they are used. This clutters the object-name update, the import options setup and the keyword re-read code. It also reads differently from how other types are referred to. I want these references written in the same short, readable form, with no change in behaviour.

Right now this file names the OSG wrapper types by their full `osg.` prefix in three places. They appear in the public `UpdateObjectNameId` signature, which takes `osg.Options` and `osg.Node`. They appear in the `OptionsRef` built around a fresh `osg.Options` before `readNodeFile` is called. And they appear in the keyword comparison, where the object file is read again through `osg.osgDB.readNodeFile` so `xmlAttributes` can be pulled from the plugin string data. I want all of them to be plain `Options`, `Node` and `osgDB`. Nothing about what gets read or compared changes: the same options object is passed in and `getPluginStringData("xmlAttributes")` is still read from it.

For the short names to resolve, the file needs the `osg` namespace imported at the top. I still need to check that it is there or add it. The risk is ambiguity. `Options` and `Node` are generic names, and another imported namespace could expose a type with the same name. The other file's `Constants` alias shows this project already handles such clashes, so if one turns up I'd alias the OSG type explicitly rather than fall back to the prefix. Callers of `UpdateObjectNameId` should be unaffected, since the parameter types stay the same. The main test is a clean build with no ambiguity errors, and the existing keyword comparison and import paths should behave as before.